The lobby tests no longer reflect how the game is actually started, and several of their assertions are stale. They set up the data and user profile by hand instead of starting the program the way a player would. They keep a private copy of the command-running helper that the shared test base should provide. They also still expect the NPC and chat nametag text under the old screen label names. The stamina test fakes time away without the profile ever being saved and reloaded. The tests should start the game like a real launch, check the nametags under their current names, and cover a genuine quit and relaunch.

Today `ToLobby` calls `DataManager.Init()` and `UserData.Init()`, sets the nickname, and calls `Program.Start()` before tapping into the Lobby scene. The file also defines its own static `Play` that feeds each line through `Program.Execute` into a `StringWriter`. That path skips whatever the real start-up does around loading the saved profile. So the lobby tests can pass while a true launch behaves differently. It also means `LobbyTests` carries a second copy of a helper that probably belongs on `GameTest`. I need to confirm that `GameTest` exposes a `Launch` that starts the program on the saved (or a new) profile, and a `Play` with the same shape as the local one. Then I can drop the local `Play`, and the `System.IO` import with it. `ToLobby` becomes `Launch()`, then the nickname, then the scene tap.

J10 connects Google Play sign-in before calling `ToLobby`, because the logo screen is where sign-in happens. With `Launch` now inside `ToLobby`, that connect has to happen after the program is started but before the nickname and lobby load. Otherwise it lands in the wrong order relative to start-up. So I'll give `ToLobby` an optional `signedIn` flag, defaulting to false, that calls `GooglePlayConnection.Connect()` right after `Launch`. I prefer this to making J10 copy `ToLobby`'s body, because the ordering stays in one place. J10 then checks that `GLink.Opened` holds exactly `executeHome` and the `syncGameUserId` entry with the player id and "Hero".

J11 is the subtle one. It sets `Stamina` to 2 and `NextStaminaTime` 2500 seconds in the past, then enters the lobby. Under the new `ToLobby`, `Launch` runs again and would load the profile from storage. Any values set only in memory would probably be lost or overwritten. So the test should `Launch` first, set the stamina fields, then `Play("quit")` so the program saves the profile the way a player closing the game would. Then `ToLobby` relaunches on that saved profile. This makes the test exercise restoring stamina after real time away, not just in-memory arithmetic. I still need to check that "quit" is a command the harness accepts and that it persists `UserData`. The assertions stay: stamina 4 and a `label_stamina: 4/5` countdown between 19:50 and 20:00.

The screen dump now reports nametag widgets as `nametag_name` and `nametag_chat` rather than `label_name` and `label_chat`. The blacksmith, the village chief and the chat bubble assertions need those names. The blacksmith's `nametag_chat` regex keeps the same two lines. Other labels such as `label_btnName`, `label_message` and `label_stamina` keep their names.

The tests should pin down several things. Walking right 1.6 seconds shows the blacksmith's nametag and a "제작" button. Walking left shows the chief with "퀘스트". A sent chat appears both in the chat log and on the hero's nametag. The cafe opens only on the first lobby load of a signed-in launch. Stamina regained across a save and relaunch reads 4/5 with the right countdown.